The settings wrappers disagree with the game about who may read a settings file name. InputControls exposes FileName publicly, although the game's own getter is protected, and GameSettings does the same. Settings classes deriving from BaseSettings should all expose FileName with the game's protected access, so the wrappers match the native members they call. Each settings type must still report its own file name through virtual dispatch.

Right now InputControls declares FileName as a public override. The getter throws on the managed side if the wrapper holds no native object. It then looks up the virtual method on the object's actual class, calls it, raises any native exception, and turns the returned native string into a managed one, with a null native string becoming null. Its method-info field is named get_FileName_Protected_Virtual_String_0, so the native getter is protected, yet the wrapper widens it to public. A C# override has to keep the base member's access, so if BaseSettings declares FileName as protected, which it probably should, a public override does not even compile. GameSettings has the same mismatch, so I am fixing both classes together and not making the base public instead. Making the base public would expose something the game itself keeps internal to its settings classes.

The fix is only the access modifier on the property: protected instead of public. The getter body, the CachedScanResults attribute and the virtual lookup stay the same, so a subclass override still wins. I still need to search the project for outside callers that read FileName on an InputControls or GameSettings instance, because those calls stop compiling and need another route. A test should check with reflection that the getter is protected on both classes, and that a derived type reading FileName still gets the native result, including null.